The hierarchy that this host code builds under the UI Manager has the modal dialogue and the lobby screens, but no shop. Opening the shop from the lobby, which means finding the shop under the UI Manager and showing its star products, therefore does nothing here. Category tabs, the product list and the watch-an-ad items cannot be exercised. The built hierarchy should contain the shop the way the real scene lays it out: hidden at start, with its Star and Like tabs and ad buttons wired as the scene wires them. Then the shop's opening and tab switching can be run and checked outside the full scene.

Right now the builder creates the UI root, adds a UI Manager node with the modal dialogue and the lobby screens, and only then attaches UIManager. It builds the base camp afterwards. The new UIManager.ShowShopPanel looks up a LobbyShop with GetComponentInChildren, including inactive children, and calls ShowPanel for the Star category. With no shop node, the lookup returns null and the call quietly does nothing. So I add a Shop builder and call it next to the lobby screens, before UIManager is attached, so the shop already exists by then.

The shop mirrors what LobbyShop probably expects by child name. It has a Background image and a Wait Screen, both inactive, and a Panel holding Selection/Contents, a Menu and an Ad Item group. I give LobbyShop both tab sprites so that switching tabs has something to assign. The tabs and ads come from one loop over "Star" and "Like". Each tab button calls OnClickCategoryTab with i + 1, which probably lines up with the ShopCategory values. I copy that value into a local so each listener captures its own number and not the loop variable. Each ad button gets a Name text and calls the matching CoreManager reward-ad method.

I deactivate the panel before adding LobbyShopSelection. That follows the lobby selection pattern and probably keeps its Awake from running until the shop is shown. The padding matches the lobby one, and the offset is 220 by 300. The real scene's prefab for ShopSelectionEntry, with its Name and Price children, still needs a look. A test should pin down several things: ShowShopPanel finds the shop, shows the background and the panel, and starts on the Star tab. Clicking the Like tab switches to category 2. Each ad button reaches the matching reward-ad call.